In the subsidy report, the bold total rows for Usual Fee and Actual Fee Charged are converted to floating point before being formatted as currency. This happens both in the entity-wide total and in each child's total. The subsidy columns in the same rows are not converted this way. Summed fees can therefore round differently from the exact amounts, which risks a cent being off at a midpoint, and the two fee columns may not reconcile with the subsidy columns or the per-session figures. These totals appear on subsidy paperwork, so they need to be exact to the cent and consistent across every currency column.

In both total rows, the entity total built from `CurrentEntity.SessionsSummary` and the per-child total built from `sessions`, the fee cells pass their sums through a `(double)` cast before calling `ReportUtils.FormatCurrency` with 2 decimals and "-" as the placeholder. In those same rows, cells 6 and 7 pass `ChildCareSubsidyAmount` and `AdditionalCCSAmount` sums straight to `FormatCurrency` with no cast. So there is probably an overload that takes the fee type directly, most likely decimal, and the cast is left over from when only the double overload existed.

The cast causes the problem. A decimal total such as 12.345 has no exact binary double value. When the double overload rounds to two places, the result depends on whether the stored value falls just below or just above the midpoint. The decimal path rounds the exact value. This means the fee totals can drift a cent from what the session rows and the subsidy totals imply, and those columns are meant to be compared against each other. The fix is to drop the cast in all four places so the fee totals take the same path as the subsidy totals. I could instead make the cast explicit on the subsidy columns so everything matches in double, but that spreads the imprecision instead of removing it. Rounding inside the lambda before summing would also change the meaning of the totals, because they should be the sum of the exact fees.

Before relying on this, I need to confirm that `UsualFee` and `ActualFeeCharged` have the same type as the subsidy amounts. If they are nullable, `Sum` returns a nullable value, and then overload resolution and null handling in `FormatCurrency` need checking. I also need to confirm that the decimal overload shows the "-" placeholder for zero exactly as the double overload did, so an empty or all-zero child still prints a dash. The subsidy calls pass an extra `true` argument, and I am deliberately not adding it to the fee cells. That keeps their current behaviour apart from the precision change. The `SessionHours` cell uses `ToString("n1")` and does not need this treatment.

A test should build sessions whose fee totals land on a half-cent midpoint, where double and decimal rounding disagree. It should assert that both the entity total and the child total print the exact decimal-rounded amount. It should also check that zero fees still print "-", and that the sum of a child's fee column matches its total cell.